Editing an attachment type in place means that cancelling the edit dialog, or a save that fails, leaves the changed values showing in the attachment types grid as if they had been saved. After a cancel or failed save, the grid should show the stored types again. That way users aren't misled about what was actually saved.

The handler opens the edit dialog with the selected instance `data` and a save callback that returns false when saving doesn't succeed. Because the dialog edits that object directly, whatever the user typed stays in the grid's row even when the dialog is closed without saving. The existing comment admits this: changed values stay in the grid on cancel or a failed save. The cause is the shared reference, not the grid itself.

Copying the object before editing would also work. But the dialog and the callback are built around the live instance, so I'd rather leave that alone. Instead, after `StartCreate` returns, I check `dlg.DialogResult != true`. That covers both false and null, so closing the window counts as a cancel too. In that case I call `VMAttTools.Default.Refresh()` and re-bind `grdAttachmentTypes.ItemsSource`, setting it to null first to force the grid to rebind. This assumes `StartCreate` blocks until the dialog closes; I still need to confirm that. I also need to confirm that a failed save keeps the dialog from returning true. A test should edit a type, cancel, and assert the grid shows the original values.